When the update routine copies active form templates from the update database into the local one, every imported form is recorded as authored by whoever is logged in, not by the template's real author. Imported forms should keep the author given in the update source. If a form cannot be saved, the update should stop with a clear German message naming the form, not carry on with a broken ID.

Right now the routine in cls_update reads TITLE, VERSION, GROUP_ID and LAYOUT from T_FORMULAR where AKTIV = 1. It loads each layout into an ActiveReport and calls AddNew_Formular with BEN.ID as the author. So the author is simply the current user at update time. Nothing in the source row is used for it, because AUTHOR_ID is never selected. The fix is to add AUTHOR_ID to the select and pass CInt(row("AUTHOR_ID")) in place of BEN.ID. Keeping BEN.ID as a fallback would only hide the wrong attribution. A null AUTHOR_ID would make CInt throw. I'll probably rely on the column being filled in the update source, which needs a check.

The return value of AddNew_Formular also goes unchecked today. If it is 0, create_bericht_table runs with f_id 0. The following update of T_FORMULAR then sets AKTIV = 0 on every row with that title except F_ID 0, which could deactivate the previous working form. So I throw an exception when f_id = 0, with a message naming formular_name, and let the surrounding Try handle it. A test should insert a form with a distinct AUTHOR_ID, run the update, and assert the new row carries that author. A second test should check that a failed save leaves the older form active.